In the measurement calculation, the checks that decide whether deviations are shown relative to a reference measurement or to the nominal value are written in a roundabout way. I want them expressed plainly, with exactly the same behaviour, including when no deviation settings exist. This fits the wider cleanup of enum comparisons going on across the data code.

Right now CalculateMeasurementValues reads searchCriteria.ShowDeviationsSettings?.ShowDeviationsMode, falls back to ShowDeviationsMode.None when the settings are null, and compares the result with DeviationFromReferenceMeasurement or DeviationFromNominalValue. The fallback adds nothing. Comparing a nullable enum to a non-null constant already gives false when the left side is null. And None matches neither target value, so mapping null to None gives the same false. I can drop the coalescing and the extra parentheses and compare the null-conditional result directly. Both flags keep the same values in every case, and I don't need to add a HasValue check or an if statement.

The edge cases are null ShowDeviationsSettings and an explicit None mode. Both must leave deviationFromReference and deviationFromNominal false. A test should cover those two, and each of the two deviation modes on its own, making sure exactly the matching flag is set. The aggregation logic that follows stays as it is.